KAMoreGamesData, IAPStoreData and MonetizationData each carry their own copy of the same XML-loading callback. Only the type and the log name differ. Loading an XML data file into a typed object should be one shared resource-manager operation, so new data classes don't copy it again.

Today each of the three data classes calls RsResourceManager.Load with its own static DataLoaded. On COMPLETE, that callback wraps the file string in a StringReader and deserializes it with an XmlSerializer for its own type. It then stores the result in mData and logs "<Type> loaded from <url>". I'll add a generic method on RsResourceManager that takes the URL and an Action<T>. It wraps Load with the same COMPLETE check and the same StringReader and XmlSerializer deserialization. It builds the log line from typeof(T).Name, so the success message text stays the same. Callers just pass a lambda that assigns mData. Their DataLoaded methods and their System.IO usings can then go. I still need to check that this file has System.IO available for StringReader.

The old callbacks also logged an error on RsResourceLoadEvent.ERROR. The helper returns on every non-COMPLETE event, so that per-class message would disappear. I need to check whether Load already reports failures, or add the error log to the helper. The cast of file to string still assumes the asset arrives as text. A test should load a small XML file and check that the callback receives a populated object of the right type. It should also check that progress or error events never invoke the callback.